When the app starts with a stored session, the Looking To Play cooldown and the live players are not reliably synced. No sign-in follows a restore, so nothing else syncs them, and the button can show stale state. After a restore they should be synced just as they are after sign-in.

At startup I fire off `_authController.RefreshProfileAsync()` without awaiting it. Separately, the Looking To Play configuration path calls `LoadConfigurationAsync`. Only if `_supabaseService.IsSignedIn` is true does it then sync the cooldown, and afterwards it always calls `SyncRealtimeModPresenceAsync`. Nothing orders that path after the restore. So the sign-in check can run before the session is back, and the cooldown is skipped. Presence can also be synced against a user who isn't restored yet. The comment on that path states its intent, but where it sits doesn't fulfil it.

Rather than make the configuration loader wait on the auth state, I'll put the follow-up where the restore happens. I'll add one async method that awaits `RefreshProfileAsync` and then runs `SyncLookingToPlayCooldownFromServerAsync` and `SyncRealtimeModPresenceAsync` in order. I'll drop the cooldown sync and the presence call from the configuration path. The configuration path keeps loading the configuration and updating the button state.

I still need to check two things. First, whether `SyncLookingToPlayCooldownFromServerAsync` tolerates a signed-out state, since there is no stored session on first run. Second, what happens if `RefreshProfileAsync` throws: the syncs are skipped and the discarded task hides the error. A test should cover starting with a stored session and then expect both the cooldown and the presence to be populated.